Callers that hold a card still at a source position during a Kabbage-driven animation want to build a StationaryRequester straight from the context, the hidden flag and a destination. Today they have to choose a layer and adapt their arguments by hand. They want that construction to work, with the card on the gameplay animation layer.

StationaryRequester now takes an entity, a source entity, a MatchCardLayer and an optional hidden flag. The source supplies the position and the entity is the card placed there. Other requesters are probably being driven from a ZenKabbageContext together with a destination. Call sites that want the card to stay still during that curve need the same shape of constructor so they can be swapped in. The simplest fit is an overload that takes the context and the destination and chains to the existing constructor with MatchCardLayer.GameplayAnimation. I'd rather do that than add layer logic or copy the setup.

For now the context and destination go unused. The card only has to stay at the source's position, so the context's start and end timing does not drive this requester yet. The doc comment should make that clear, and I should check that callers don't expect the card to move toward the destination. A test should check that the entity sits on the gameplay animation layer at the source's position, and that hidden is passed through.